Simple mode's tape today is only the in-mode strip. Users cannot open a larger tape view, keep tape profiles that convert the running total into chosen currencies, edit those profiles, or print the tape. These surfaces should open over the current mode and be reachable from Simple mode. They should share the same live tape session, honour the user's number format, and keep profiles on disk next to the other settings. It matters because people reviewing or reconciling a long tape need more room, multi-currency totals and a printable copy.

Right now App builds the DesktopConnectors and the DesktopTapeSession at startup, then builds the MainWindowViewModel inline as the window's DataContext. CreateModeView makes a SimpleModeView whose view model gets a TapeViewModel, the session and the display format, and nothing that could open another surface. The expanded tape, the profile editor and their supporting services need the same session, format, registry and context. So I want one owner for them, a TapeSurfaces object created in OnFrameworkInitializationCompleted. It takes a JsonTapeProfilesStore rooted at JsonSettingsStore.DefaultFolder, a CurrencyRateService and an ExpandedTapePrinter that both use the connector registry and context. Simple mode then receives its Chrome.

The awkward part is ordering. The surfaces open over the mode, so they need the shell view model. But the shell's mode-view factory is what builds Simple mode, which needs the surfaces. I break the cycle by declaring a nullable local shell first and passing a () => shell getter into TapeSurfaces. Then I assign shell in the same expression that sets the window's DataContext. The getter returns null until that assignment, and the shell after it. TapeSurfaces must tolerate that, which likely means it resolves the shell only when a surface is actually opened. A setter on TapeSurfaces called after construction would also work, but the lazy getter keeps the construction in one spot.

SimpleModeViewModel's constructor needs to gain an extra optional parameter before the chrome. I pass null for that one, and its meaning still needs a check. The view model also has to accept the chrome argument. On the view side, ExpandedTapeSurfaceView routes typed keys through KeyboardCommandMap into the machine, skipping TextBox sources. Tests should show that opening a surface from Simple mode finds the shell. They should also check that key input on the expanded surface reaches the calculator but not the profile text fields, and that profiles survive a save and reload from the settings folder.